With more than one gateway connected, sensor detection only reports the channels of the last port it reads, so sensors behind the other gateways disappear. Every gateway's channels should be detected, each with its serial number, type and the port it sits on. The device classes marked with Index should also serialize reliably once several ports' devices are gathered together.

The port-reading loop does `ret = idcoz.Where(x=>x.Value.Valid)...ToList()` for each port, which replaces the devices collected from earlier ports. I will build a per-port list, fill in each device's SerialNumber from the registers, and only then add it to ret with AddRange. A port's devices then join the list only after all their serials are read, and earlier ports keep theirs. To test this, GatewayStandIn needs a constructor that takes a link, plus a SecondLink. DetectSensors should then find "Sensor 4" with serial "100777" and sPort equal to SecondLink, next to Sensors 1 and 6 from the first gateway.

In WDevice, and in BLEDevice the same way, I am making every Index-attributed property virtual: sPort through Units, covering indexes 0 to 11. The Index-based serializer probably expects overridable members, so I change all of them together and leave the non-serialized members as they are. The runtime-only Age, Quality and UpdateRate, and the measuring range derived from Type, stay outside serialization. Behaviour for plain callers does not change. I still need to check whether any subclass or proxy depends on this.